The registry helpers have redundant temporaries and dead assignments. ReadRegistryKeyPosition stores a value only to return it, and CheckAllWindowsItems sets a flag to true and then overwrites it at once. Tidy these so the code reads plainly, keeping the same behaviour.

I am cleaning up the Helpers code, and this registry helper has two small pieces of noise. ReadRegistryKeyPosition builds keyPath and puts the result of Registry.GetValue(keyPath, keyName, 0) into a local, position, which it then returns. CheckAllWindowsItems declares rc as true and overwrites it on the very next line with the negated CheckForSubKeyExist result for windowName + "Top", so the initial true is never read. I return GetValue directly and start rc from the first check. The chain of later checks for Left, Height and Width stays as it is. I am not reworking that chain here, since the aim is readability, not a change to what the method computes.

The return type stays object. The default of 0 for a missing value is unchanged. The caller in the window-position helper still converts the result with Convert.ToDouble, and that caller is getting a similar tidy-up. No test should see any difference. If I pin anything down, it is that CheckAllWindowsItems and ReadRegistryKeyPosition give the same results for present and missing keys as before.